The check for whether a device is already in the collection assumes the device list's keys run unbroken from 0. If any key in that range is missing, the check throws KeyNotFoundException instead of answering. It should handle lists with gaps in their keys.

DoesDeviceExistInCollection loops a uint index from 0 up to DeviceInfoList.Count and reads DeviceInfoList[i]. DeviceInfoList is keyed like a dictionary, so this works only when the keys are exactly 0 to Count - 1. If an entry has been removed, or keys were assigned some other way, a key in that range can be missing, and the indexer throws. Entries whose keys sit at or above Count are never examined. I'd rather iterate DeviceInfoList.Values directly than keep the index loop with a TryGetValue guard. That guard would stop the throw, but it would still skip entries keyed outside 0 to Count - 1.

The behaviour stays the same otherwise. An empty list returns false. Every entry is still scanned with no early exit, and the match is still on UniqueId. The doc comment needs updating to describe this. A test should use a list with non-contiguous keys, for example 0 and 5. It should check that a device stored under the higher key is found and that no exception is raised.